Binding an autocomplete list to a text edit a second time with the same list empties that list, so the box stops offering suggestions. Other boxes using the same list lose them too. Rebinding the same list should keep all of its entries.

AutoCompleteStringCollection_txte_bagla casts text.MaskBox to TextBox and clears its AutoCompleteCustomSource. It then assigns hangiKarta and sets AutoCompleteSource to CustomSource. The clear acts on whatever collection object is currently attached. When that object is hangiKarta itself, for example when a form binds the same list again on reload, the clear wipes the caller's shared collection. The assignment that follows then attaches an empty list. Every other text box holding that same collection is emptied as well.

The smallest fix is to run the clear only when the current custom source is a different object than hangiKarta, using a reference comparison with IsNot. I still reassign the source and set AutoCompleteSource every time, so the text box state stays as before. I prefer this to leaving the routine early when the lists match. A test should bind a filled collection to a TextEdit twice and check that the count is unchanged and the box still points at that collection.